The data export record list supports only one selected record per export parameter. When more than one selection is stored for an export and parameter, the records are not all shown as selected. The lookup for a single stored row can probably also fail outright when there are several. Every record whose ID matches a stored selection should appear selected, so multi-record parameters display correctly.

Right now GetRecordset calls SingleOrDefault on DataExpParmLists, filtered by ExpId and ParmId. Each DataExpParmRecordSet is then flagged IsSelected only when that one row exists and its RefCd equals RecordId.ToString(). That assumes at most one stored row per export and parameter. When several rows exist, SingleOrDefault should throw rather than pick one, and in any case a single value can only ever mark one record as selected. To fix this, I load every matching RefCd into a list once, before the loop, and test each record with Contains against RecordId.ToString(). Loading once keeps the work to one query instead of one query per record. An empty list still gives "nothing selected", which matches the comment.

The string comparison stays exactly as it is now. A test should pin down three cases: no stored rows, where nothing is selected; one stored row, where only the matching record is selected; and several stored rows, where all the matching records are selected and nothing throws. The code that saves selections may also need a look, to confirm it writes one row per selected record.